After its lifetime ends, the operations guide can start its fade-out again and again, and re-enabling the guide mid-fade can leave an old fade running that dims or hides it. It should fade out once and reappear fully visible.

FadeOut starts a 0.5-second DOFade on _canvasGroup, with DisableGameObject on completion, whenever opGuideTogglestate is false. It is probably reached from Update every frame once mLifePassed exceeds the lifetime. If so, nothing stops a new tween from stacking each frame until the first one completes. OnEnable only resets the alpha and mLifePassed. A tween from a previous showing can therefore keep running after the object is re-enabled, fade it again, and fire DisableGameObject.

I'm adding an mFading flag that FadeOut sets when it starts the tween and checks before starting one. OnEnable clears the flag and calls _canvasGroup.DOKill() before ResetAlpha, so a stale tween can't override the reset alpha. I prefer this to relying on mLifePassed alone, because the toggle can hold the guide past its lifetime, and the fade still has to start once the toggle turns off. A test should check that only one tween exists per showing, and that re-enabling mid-fade leaves the guide at full alpha and still active.